A realm's localisation module does not follow language changes: after switching language while a realm is loaded, its text stays as it was at load time. When a language has no file for the module, the English fallback is also not found. Switching should reload the module's own file for the new language, or its English file when none exists.

Right now `ChangeLanguage` in `LocalizationModule` calls `LoadLocalizationTextDictonary` and throws the result away. Only `OnLoadModule` copies the loaded dictionary into `ActiveModuleText`, running `ReplaceCharacterEscapeSequences` on each value. So a module that is already registered keeps serving the text of the language it was loaded with. The fix is to move the fill of `ActiveModuleText` into `ChangeLanguage` and have `OnLoadModule` call it with the manager's `AppLanguage` before it registers the module. That keeps one load path, and a new empty dictionary replaces the old one on every switch. Separately, the missing-file fallback loads `filePath + "EN"`. `filePath` probably already carries the language suffix, so that path does not point at the module's English file. I'll build the fallback name explicitly from `mUniqueModuleName` with an `_EN` suffix in the same folder pattern.

A test should enter the Belle realm and switch to a language with no file, such as French. Both the main text and Belle's module text must stay English. It should then provide a `LocalizedText_Belle_PO.xml` on the resources path, switch to Portuguese, and check that Belle's text comes from that file.